Leads sent to BAM are coming out mangled. When a first name, last name or note contains a Windows line break, the words on either side get glued together, so "Hi" and "there" on separate lines arrive as "Hithere". Also, a lead that has only a last name is sent with an empty name, so that person's name is lost. The name and comments BAM receives should keep words separated by a single space. A lead with only a last name should still go out with that last name.

Right now, when the BAM payload is built, each of FirstName, LastName and Notes has "\r\n" replaced with an empty string, then "\f" removed, then lone "\n" and "\r" turned into spaces. Removing the CRLF pair outright is what joins the words on either side of it. The existing comment says the pair goes first so it doesn't become two spaces. That ordering reason is sound; only the replacement is wrong. Also, strFullName is set only inside the branch where strFirstName is non-empty, so a last-name-only lead keeps the empty name, which the comment above that block describes as intended.

The fix keeps the order and replaces "\r\n" with a single space in all three fields. That gives one space per line break, which matches what the lone "\n" and "\r" replacements already produce. I considered doing only the lone replacements, but then CRLF would become two spaces, which is the very thing the comment warns about. I'll reword the comment to say "one space" and drop the comment that defends the empty-name behaviour. For the name, I add an else branch that sets strFullName to strLastName when there is no first name. If both are empty the result is still empty, as before.

The BAM test that asserts "comments":"Hithere" has to change to expect "Hi there". The name assertion there, first name plus " Last", should be unaffected. A test should also pin down a lead with only a last name producing "name" equal to that last name. It would also help to cover text with a mix of CRLF and lone LF, to confirm each break turns into exactly one space.